Three registry helpers do not do what their arguments say. When I copy a key tree, expandable-string and QWord values arrive at the target as the wrong kind. Asking a copy or a value setter to create volatile keys has no effect on the keys they create. Renaming a key deletes the source even when the copy step fails, for example when a key is renamed onto itself, and the data is lost. Copies should keep value kinds, the volatile request should be honoured, and a rename should never delete a source that was not copied.

In CopySubKeyTree each value is written back with SetValue(valueName, value) and no kind, so the kind is guessed from the .NET type of what was read. That is probably why an ExpandString comes back as a plain String and a QWord as something else. The target key itself is opened with OpenRegKey(..., true, out targetRegistryKey), and createVolatile is never passed along. The value setter around line 1461 has the same gap, and its comment even says createVolatile is not forwarded. The rename helper calls CopySubKeyTree and ignores the returned bool, then calls DeleteKey anyway.

The fixes follow directly from this. When I write a value I pass sourceRegistryKey.GetValueKind(valueName), so the kind is taken from the source and not guessed. I pass createVolatile into OpenRegKey in both places. I am assuming OpenRegKey accepts that argument and uses it when it creates keys and their missing parents; I still need to check that it does. In the rename, DeleteKey runs only when CopySubKeyTree returns true. I keep the existing try/catch so returnValue stays false on any failure. The other option is to compare source and target paths before copying, but that only handles the self-rename case. Gating on the copy result covers every way the copy can fail.

One edge case: a key that already exists keeps whatever volatility it had, and only keys that get created follow the flag. Tests should check three things. An ExpandString copied with CopySubKeyTree reads back as ExpandString. Renaming a key onto itself returns false and the value is still there. A setter or a copy called with createVolatile: true creates a volatile key, and without the flag the key is not volatile.